Two render-farm problems need fixing. In the farm job dialog, "Start at" does not behave as a choice alongside "Start now" and "Start manually", so two start options can be selected at once and the wrong start mode may be taken. And with automated rendering set to Farm mode, a local batch render also sends unwanted automated jobs to the farm. Only the jobs the user asks for should reach the farm.

In FarmJobForm, StartTimer and StartTime sit in their own nested FlowLayoutPanel. WinForms groups radio buttons by container, so StartTimer is not exclusive with StartNow and StartManually. I will put all three directly in the outer panel and indent the date picker with a left margin, so the layout still reads as one group. The test checks StartTimer, then StartManually, calls Accept and expects StartModeFlag.StartManually. Because StartMode is static, the test resets it to StartNow afterwards.

The second problem is in the render command. When a script runs or the context is not interactive, it sends the render to the automated renderer unless FlamingoNXtAutomateRenderInAutomation.On is set. A batch or farm job that builds its scenes runs through that path, so in Farm mode each item probably turns into its own farm job. The toolkit already has an Archiving state for that scene building, so I will also skip the hook when Util.Toolkit().Archiving is true. That avoids adding a new flag. The test sets Farm mode and runs a batch, which must still write a.png locally. It then runs "RenderFarm Batch1", and the farm folder must hold only a Batch1 directory.